The core form field code no longer builds against the updated shared types. The date and age helpers now live in their own infrastructure namespace, the load overwrite modes have new names, and the save options are no longer a plain enumeration. Primitive bound fields need to compile again against these types. Loading and saving must keep working exactly as before, because existing forms depend on how values are loaded and which fields are written out.

In `BaseBoundPrimitiveField`, `LoadValue` picks the new value from `loadOptions.OverwriteMode`. `Overwrite` uses the loaded value or default only when the node is default or has no value. `OverwriteCurrentValuePrefix` does the same, but also takes the loaded value when `IsCurrentValuePrefix(loadedValue)` holds. `AlwaysUseFallback` always takes `valueOrDefault`. Those member names are going away. I'll map them one to one: `Default`, `DefaultOrPrefix` and `Always`. Each branch's expression stays as it is, and the throwing default arm stays too, so behaviour does not change. `SaveValue` currently checks `nodeSaveOptions != NodeSaveOptions.OnlyDisplayElements`. The options now carry an `OnlyCopyable` flag instead, so the guard becomes "not copyable-only, or the field type is copyable". It must still apply only when `IsRetained` is true. I'm not redesigning the options type here; I'm only reading the flag that replaces the enum value.

The date types moved into `Pelravel.Responder.Infrastructure.Util.Date`, as the `AgeField` switch from `System.Age` to `Age` suggests. This file probably touches one of them through its generic field types, so it gets that using directive like its siblings. Other fields, the predicate factory and the value source factory are being updated alongside. Tests should pin down three things. Each renamed overwrite mode keeps its old outcome, including the prefix case and the case where the node already holds a non-default value. A save with copyable-only set skips non-copyable fields and writes copyable ones. A field that is not retained is never written.